The message sources tree has two bugs. Deleting a group with several sources under it does not remove all of them. After sources are reset to their defaults, the tree keeps showing the old sources until it is rebuilt some other way. Both operations should leave the tree matching the manager's source set.

When a group node is deleted, DeleteNode walks nodeToDelete.Nodes with foreach and deletes each child recursively. Deleting a child probably removes it from that same Nodes collection. So the iteration runs over a collection that shrinks while it is being walked, and children get skipped or an exception is thrown. Either way, some sources stay in the active set, the manager and m_SourcesNodes. The fix is to copy the children into a list first (Cast<TreeNode>, which needs System.Linq) and then delete from the copy. I prefer this to a reverse index loop because it keeps the existing recursive DeleteNode as it is. Nested groups are handled because each recursive call makes its own copy.

The reset path calls AceMessagesManager.Instance.ReloadDefaults() and then returns without refreshing the view. Calling ReBuildTree right after it brings the tree in line with the reloaded sources. It is worth checking that ReBuildTree also resets m_SourcesNodes. A test should delete a group holding two or more sources and assert that none of them remain, and it should also check that the tree matches the sources after a reset.